When a signed-in user adds a new delivery address, the form offers a "save this address" toggle. It is on by default, but if they switch it off, the address is used for the current basket and never stored, so it is missing from their saved addresses next time. The toggle adds a decision nobody needs to make and causes confusing gaps in the saved list. Every new address a signed-in user enters should be kept on their account. Guests should keep entering an address for their basket without it being stored.

Today `AddNewDeliveryAddressViewModel` holds a `_saveAddress` field that defaults to true. It exposes it as `SaveAddress` and adds `CanSaveAddress`, which just mirrors `IsUserLoggedIn` so the view can show the toggle only to signed-in users. In `AddAsync`, the address object is built from the form fields and sent to `ApiClient.AddDeliveryAddressAsync` only when `IsUserLoggedIn && SaveAddress` holds. A signed-in user who turns the toggle off therefore gets an address that is never persisted.

The fix is to drop the second half of that condition, so that `IsUserLoggedIn` alone decides whether the address goes to `AddDeliveryAddressAsync`. With that gone, `SaveAddress`, its backing field and `CanSaveAddress` have no purpose, and I remove them. Leaving the property in place and forcing it to true would keep a dead binding surface and invite someone to wire the toggle back up. Since the default was already true, removing the option only changes behaviour for users who actively opted out.

Guests still skip the API call, because the `IsUserLoggedIn` check stays. The rest of `AddAsync` is left alone, so whatever it does with the address for the basket afterwards is unchanged. The missing-field codes `StreetAddressMissing`, `ZipCodeMissing` and `CityMissing` (100, 200 and 300) stay as constants. `Init` keeps setting `_mode`, though I shorten it to an expression body. The banner command and `BannerDisplayed` stay too. While I'm in the file I also collapse the plain `SetProperty` properties onto single lines and shorten the class summary, to match the compact style I'm applying across the neighbouring view models.

The main follow-up is the views. Any platform layout or binding that targets `SaveAddress` or `CanSaveAddress` has to go, or bindings will fail quietly at runtime. I still need to search the iOS and Android projects for those names. I'm doing similar cleanup in `DeliveryAddressesViewModel`, dropping `HasAddresses` and `IsForBasket` along with the property-change raises that fed them, and any view bindings on those also need checking. Analytics or UI-test code that toggles the save switch would need updating as well.

Tests should pin down three things. First, with a signed-in user, `AddNewDeliveryAddressCommand` with valid street, city and zip calls `AddDeliveryAddressAsync` exactly once with the entered fields. Second, with no signed-in user, the API is not called. Third, as a regression guard, a missing street, zip or city still yields 100, 200 or 300 respectively and never reaches the API. It would also be worth a compile-level check, or a search in the view projects, that nothing still refers to the removed properties.